When the home page is loaded again after the connection has dropped or is being torn down while it was away, it can still show the connected or connecting visuals. Reloading the page should bring the animation into line with every current state except Error.

When the page loads, it calls SyncAnimation with the current state. Today that only handles two cases. Connected calls FinishConnectingAnimation, but only when _imageVersion isn't 1. Connecting calls StartConnectingAnimation. Disconnected and Disconnecting fall through, so a page that was unloaded mid-session keeps whatever images it last had. I want Disconnected and Disconnecting to run DisconnectedAnimation, guarded by _imageVersion != 0 so a page that already shows the off set doesn't reload every image. Error stays untouched, and the load comment needs to say so.

There is a catch in the existing Connected guard. Connecting also leaves _imageVersion at 1, so "version is 1" doesn't prove the on set is up. I'll treat the presence of the connecting layer, _images[9], in ImageContainer.Children as the sign that finishing is still needed. I'm taking that from the connecting path's behaviour, so it probably needs a look to confirm that index. Tests should pin down: reload while Disconnected switches to the off set; Connected after Connecting finishes the animation; Error leaves the visuals as they are; and an already-matching set isn't reloaded.